A new role entering the main city cannot fully play out a fight with the field monster there. A battle can be started with that monster, but the player cannot command their pet. Tapping their own pet or the enemy on the field does nothing useful. The skill panel shows no named skill buttons to pick from. The battle, escape and catch buttons are not all wired to act. What is wanted is a playable loop. The player picks their pet, picks a skill such as 烈焰, picks the wild monster as target, and repeats until it dies. The win report should then show the silver gained, and the player should land back in the city. This needs an end-to-end test that plays through it.

Today a tap on a pet on the battle field is not handled, so nothing calls ChoosePet or ChooseTargetPet from the player's hand. When ChoosePet runs, it only records the pet, shows the focus and sets ON_SELECT_TARGET. No skills are gathered for the left panel. UISkillSelectionController just toggles its whole object, with no per-skill buttons carrying skill names. Once a target is chosen the panel is never hidden. The battle, escape and catch buttons also need handlers on BattleController, each checked against isInBattle and BATTLE_OVER.

I want MonsterController to answer OnClick. It should call ChooseTargetPet while in ON_SELECT_TARGET and ChoosePet while in BATTLE_READY. It should ignore the tap in watch mode, mid-round or in auto play. ChoosePet then builds the skill list from the pet's skillSeriesIds through DataCache. It must skip any series that is missing or has no skillId, and any missing skill. It feeds that list to the left panel along with the AIs marked petAiable. The skill panel gets an array of buttons: each one is activated and labelled per skill, and it maps a click back to its index. I prefer this to a generated list because it fits the prefab's fixed slots. Hiding the panel after a target is chosen, and when the battle button is pressed, keeps stale skills off screen. UIAIButton should take its BattleNetworkHandler from the battle layer instead of searching for it by object name.

The test plays as a user would. It enters the city with a new role and triggers the field monster 19001. Before triggering, it has to re-place the monster with UpdateNpc, because the world probably places units before the ground is in. It waits for the battle controller, an enemy, and the BattleButton. It then waits about 1.5 seconds more, since the intro video starts after the field is set. In a loop it clicks our pet, asserts Skill1 reads 烈焰, clicks Skill1 and clicks the enemy. Each round it waits until the enemy's hp drops or the report appears, and then until BATTLE_READY or the report. The loop has to stop on the report, because the last round ends in it rather than in BATTLE_READY.

Before the loop the test should pin down that the monster is 山野狐, and afterwards that it is dead. It should check that silver rose and that the report's SilverLabel reads "+" plus exactly that gain. Last, it should check that the battle stops playing and MainUIObject is back.